Under Mono on Linux, registry subkey names come back from the I/O libraries registry wrapper in lower case, for example "intf0" or "gpib0::9::instr". The code compares these names against upper-case forms, so interfaces and devices stored in the registry are not found. Subkey listings should report the names in the upper-case form the rest of the suite expects.

Right now GetSubKeyNames hands back whatever _key.GetSubKeyNames() returns, or an empty array when the key is null. Mono's registry emulation off Windows stores key names only in lower case. Names like INTF0 or GPIB0::9::INSTR therefore come back as "intf0" and "gpib0::9::instr". Callers compare them as upper case, so they never match, and a config round trip through the registry probably loses the interface section mapping. I'll detect Unix once, in a static flag checking Environment.OSVersion.Platform against PlatformID.Unix. When it is set, I'll upper-case each name with ToUpperInvariant. On Windows the names pass through untouched, so real mixed-case keys keep their case there.

I'm normalising here because changing every caller to compare case-insensitively would spread across the codebase, and Mono can't preserve case at all anyway. One edge case is a real key whose name is deliberately mixed or lower case: on Unix it will now come back upper case, so I still need to check that no caller depends on that. The file needs System.Linq for Select, which I'll confirm is imported. A test should store an interface and a device and read them back under Mono, checking that IntfSection is "INTF0" and that VisaAddress and the aliases survive. The registry should point at a temporary MONO_REGISTRY_PATH for that test.